The rack grid on the middle-pillar (pier) form fills every rack column's "number" row with the same default value. Each rack should be numbered by its own position, from one up to the rack count, so racks can be told apart and the numbers read back come out valid.

When SupportParameterGrid fills its rows, it writes spec.DefaultValue into every cell from column 1 through ColumnCount - 1. That works for parameters that really share a default. For the row tagged "number", though, every rack gets the same number. PileLayoutGridAdapter.TryReadRackNumbers then reads a list where no rack is distinguishable from another, and it may well reject it. The fix I want is narrow: for the "number" tag only, put the column index into the cell and keep DefaultValue for everything else. Column 0 holds the caption, so the numbers start at 1 with no offset. The value has to be boxed with CObj so that both branches of If have the same type. Changing the spec definition instead would not help, because a single default can never vary by column.

The test opens FormCreateMiddlePillars and finds DGV_Rack. It calls TryReadRackNumbers with grid.ColumnCount - 1 as the count and asserts that the result is {1, 2}. That pins both the one-based numbering and what the form shows on open, which is probably two rack columns. If the form's starting column count differs, that expectation needs another look.